In the DTM5700BL time-setting code, the conversion of the time of day into the meter's 1/32000-second count wraps a value that is already a double in an extra conversion. It adds noise and suggests a type change that never happens. The line should state the conversion plainly and give exactly the same result.

Right now the code builds a DateTime from time_hour, time_minutes and time_seconds and takes its TimeOfDay as partTimeTest. It then calls Convert.ToDouble on partTimeTest.TotalSeconds, multiplies by 32000.0, and passes the product to Convert.ToUInt32. TotalSeconds on a TimeSpan is already a double, so Convert.ToDouble does nothing. It only makes a reader wonder whether some narrowing or parsing happens there. I'll drop that wrapper and multiply TotalSeconds directly.

Convert.ToUInt32 stays. It rounds the double rather than truncating it, and it throws if the value is out of range. A plain cast would behave differently on those points. The comment's bounds still hold: 43200 × 32000 at noon, and 2,764,768,000 at 23:59:59, both within uint. Whole-second inputs give exact products, so the result cannot change. A test that sets 12:00:00 and 23:59:59 and checks for 1,382,400,000 and 2,764,768,000 would pin down the unchanged behaviour. Nothing else needs to change.